The ValleRo editing interfaces are being reorganised. AddAllowed, DeleteAllowed, BeginEdit, EndEdit, CancelEdit and AfterTransactionProcessing now belong to IEditable. IDeletable keeps Delete, and ICreatable keeps CreateNew. frmFilter still ties AddAllowed to ICreatable and DeleteAllowed to IDeletable. Its public edit, create and delete methods are not bound to any interface member at all, so the form no longer lines up with the contracts it declares. frmFilter should implement the reshaped interfaces correctly, so that toolbar and host code driving editing through these interfaces keeps working with the filter form. Its behaviour should not change.

frmFilter has regions labelled for ICreatable, IDeletable and IEditable. Right now AddAllowed says it implements ValleRo.ICreatable.AddAllowed and DeleteAllowed says it implements ValleRo.IDeletable.DeleteAllowed. BeginEdit, EndEdit, CancelEdit, Delete, CreateNew and the overridable AfterTransactionProcessing are plain public methods with no Implements clause. Each method has its own logic: TestLogin calls, the _bEdit and _bNew flags, switching cboFilterName between drop-down styles, and FilterChanged. That logic does not need to change.

The cause is the interface reshuffle across ValleRo. Permission checks and the edit lifecycle now live on IEditable, and IDeletable and ICreatable shrink to Delete and CreateNew. The same move is happening in frmPickLists. There, the double bindings to ICreatable.EditAllowed, ICreatable.BeginEdit and ICreatable.Delete go away, and AfterTransactionProcessing gains its IEditable binding. The views are also dropping their Bx prefixes, so BxBeginEdit becomes BeginEdit and so on. In VB an interface member is only satisfied by an explicit Implements clause, and the method name alone does not count. So frmFilter either fails to compile or silently leaves the new members unimplemented, depending on how its class declaration lists the interfaces.

My fix is to attach an explicit Implements clause to each existing method rather than renaming anything or adding wrappers. AddAllowed, DeleteAllowed, BeginEdit, EndEdit, CancelEdit and AfterTransactionProcessing go to IEditable. Delete goes to IDeletable and CreateNew goes to ICreatable. I could add thin forwarding methods per interface, but that would duplicate entry points for no gain, since every member maps one-to-one to a method that already exists. The region titles will then be slightly off, because AddAllowed sits under the ICreatable region while implementing IEditable. I'll leave them, because they are only labels.

I also qualify QueryBase as ValleRo.RenleRo.QueryBase in GetSQLQuery and in the QueryToExecute property and its setter. With the namespaces shifting, the bare name probably becomes ambiguous or no longer resolves through imports. Spelling it out costs nothing and matches how the file already writes ValleRo.RenleRo.Filter.

Some things still need a look. The class declaration must list all three interfaces, or the Implements clauses won't compile. If IEditable also declares EditAllowed, frmFilter needs a method bound to it, and I should check whether one exists elsewhere in the file. Anything that previously relied on IDeletable exposing LinkedElectronicSignature, OwnerObj or FuncObj, as FuncView did, will need to reach those through the concrete type. frmFilter doesn't use them here. Callers that invoked Bx-prefixed view methods on m_posView or m_devView are handled by the renames in those views, and I should confirm nothing in this form still calls the old names.

A test should cast a frmFilter instance to IEditable, ICreatable and IDeletable and drive it through each interface. It should check that AddAllowed and DeleteAllowed return True. After BeginEdit, _bEdit should be set and cboFilterName should be in DropDown style. CreateNew should set both _bEdit and _bNew. CancelEdit should clear _bEdit. EndEdit should clear _bNew. A build-level check that every interface member is bound would catch the same mismatch if it comes back.